Two landscape A4 reports come out with the wrong page shape. The code sets 297 by 210 mm and then turns on Landscape afterwards. That swap undoes the intended wide size. The reports should print on a true landscape A4 page so their wide tables fit.

Both report builders create a ReportPage and set PaperWidth to 297 and PaperHeight to 210. They then set the margins and only afterwards set Landscape = true. The existing comment assumes Landscape just has to "match" the wide size. But setting Landscape swaps the paper's width and height, so flipping it last turns the 297×210 page back to 210 wide. The printable width then shrinks, and pw, which is computed from PaperWidth minus the margins, no longer reflects the page the columns were laid out for. The fix is to set Landscape first and then assign the wide dimensions, so nothing swaps them afterwards. I prefer this to setting the size as 210×297 and letting the swap produce 297×210. Stating the final intended numbers directly is easier to read, and pw then stays correct.

The same ordering bug exists in both builders, so both need the reorder. I'll replace the misleading comment with one that explains why the order matters. Other report pages in the project that set Landscape after the size probably need the same check. A test should build each report and assert that the page ends up with PaperWidth 297 and PaperHeight 210 with Landscape true. It should also assert that pw matches 277 mm in report units.